The Movimentacoes file in the technical-support module pulls in many using directives it does not need. Some name namespaces that no longer resolve or that drag in unrelated dependencies such as Emgu.CV.Stitching, and these break or clutter the build. The file should compile with only the namespaces it actually uses.

The file in the Rennerio.WindowsForms.V2.SuporteTecnico.Movimentacoes namespace declares a long tail of usings. Among them are Rennerio.Framework.Extensoes, the ControlID support namespace, TRANSACAO, REFLEXAO, all three filter namespaces, Entradas_e_Saidas, FORMS, and Emgu.CV.Stitching. The same cleanup is going on across sibling files, which are dropping dead usings such as Rennerio.Framework.Enumeradores, AnvizSDK and Integracoes. Some of these namespaces probably no longer exist or are no longer referenced by the project, so keeping them risks compile errors. At the very least they hide which dependencies the form really has. I plan to keep only Rennerio.Classes, System.Collections.Generic, Rennerio.Negocios and Rennerio.Integracoes, along with whatever sits above those lines.

The edge case is a type that only resolves through one of the dropped namespaces, for example an extension method from Extensoes. I still need to check the file body for any such use before trimming. The test is simply that the project builds with no unresolved names in this file and that the form behaves as before.